The swipe command only feeds touches, so any game code that reads swipes from the mouse, as it would when run in the editor, never sees the gesture. The swipe should also drive the mouse the same way, so mouse-based swipe handling can be exercised too.

Today Swipe builds a drag vector from the direction argument, starts at the screen centre, and feeds three frames through Input.SetTouches: a Began touch at the centre, a Moved touch at centre plus the drag with deltaPosition set, and an Ended touch at the end point, each followed by Engine.Step. Scripts that detect swipes through mouse button 0 and mouse position, as the editor does with no touchscreen, get nothing from this. So I mirror the touch sequence onto the mouse inside the same frames. In the first frame I set the mouse position to the start and press button 0. In the second I move the mouse to the end. In the third I release the button, which leaves the mouse at the end point.

I keep the touch calls as they are so touch-driven code behaves as before. I don't add a separate mouse-only command, because games may read either input path. The bad-direction case still returns before any input is set. A test should check three things. Button 0 reads down across the first two steps and up on the third. The mouse position moves from the centre to centre plus the drag. Touch-based detection still fires once.